Several test classes each carry their own private copy of the same helpers: starting a run at the home menu with the tutorial off, reading the top view, finding UI by path, reading text. The copies drift (some return the profile, one takes a save folder). Tests should share one definition.

This test file defines its own StartHome, which calls GameRun.Start("LoadingScene"), sets GuideManager.GuideStarts to false and runs GameRun.Frames(10). It also defines a TopView that peeks ContextManager's stack. The shop, carousel, fight and endless tests repeat the same bodies, with small variations: some return StrategyGameData.Instance.profile, one passes a save folder, and several add UI and TextAt. Every fix has to be made in each copy.

I am putting one version of each helper on GameRun as a public static. StartHome gets an optional saveFolder and returns the profile, so it covers every variant, and callers can ignore the return value. Each test file then gets a using static import of GameRun, so the existing calls to StartHome and TopView keep compiling unchanged. In this file that means removing the local copies, and OpenEditor goes on calling StartHome. GameRun now needs the UnityEngine.UI and ZendaRa usings for these helpers. A local helper that keeps its name would hide the imported one, so every duplicate has to go. Running the existing tests is enough to show the behaviour is unchanged.